Undo/redo tooltips, removed-item messages, reference variable types and plot reference types sometimes show an alias of an item type instead of its real name. For example, undoing an added model should read "add model Valve1". Every place should report the same canonical type name.

Right now this file gets the type name in two ways. The default branch of the tooltip mapping, which uses the member name unchanged for unmapped types such as "Model", uses Enum.GetName on SimObject.ItemTypes. The connector's ItemType in the message it builds does the same. Other places call ToString on the enum. The ItemTypes enum probably has members that share a numeric value. In that case GetName and ToString can return either member, so a Model may come out under an alias name. That leaks into tooltips and into the type strings sent to the front end.

Fixing each call site on its own would spread the same lookup around, so I want one helper on SimObject that always returns the canonical name. I'll use it here and in the restored-item assembler, the reference serializer, the rename tooltip and the plot time-series ReferencesType. Callers keep their own lower-casing. A test should pin down that the undo tooltip after adding a model reads exactly "add model Valve1".